The financial, billing and inventory business code no longer builds. These files import `BriveVan.Global.GlobalUtil` as if it were a namespace, but it is now a type. Audit events such as bank movement text edits must compile and log exactly as before.

These files pull in `BriveVan.Global.GlobalUtil` with a plain using directive and call `Seguranca.Registrar_Evento` unqualified. That only works while `GlobalUtil` is a namespace. If it is a class, C# rejects the directive, and every file written this way breaks, not only this one. I change the import to `using static`, so the other members of `GlobalUtil` that these files use without qualification still resolve. I also add `using BriveVan.Global`.

For the audit calls, I write `GlobalUtil.Seguranca.Registrar_Evento` rather than relying on the static import to expose `Seguranca`. With `CALTARIX` and `BriveVan.Objetos` also imported, a bare `Seguranca` could probably become ambiguous or bind to the wrong type, and the qualified name removes that doubt. The arguments stay as they are. Here that includes the document number read before the update, so an edited document is still logged under its old number. Other files with the same import need the same treatment. The check is a clean build, plus confirming that each event is still written once with unchanged values.